The schedule editor opened from the main MDI window has its save check attached as an anonymous inline lambda. That makes the handler hard to read, debug or reuse. It should be an ordinary named handler in the form class, and saving should behave exactly as it does now.

Right now, when the schedule editor child form is created, I attach an anonymous lambda to frm.CheckSchFile. The lambda calls SchFileModify.CheckSchFile with the sender, null and ev.SchFile. It stores the result in ev.ApplyChList and sets ev.SaveOk when that list is not null. The comment says no channel runs in this program, so null is passed where the channel source would otherwise go. Squeezed onto one line, the logic is hard to set breakpoints on, cannot be detached, and reads differently from the other event hookups, which use named methods.

I'll move the body into a private method, ScheduleEditor_CheckSchFile(object sender, seEventArgs e), and subscribe with new FormScheduleBase.OwnerEventHandler(...). I'll keep the same null argument and the same SaveOk rule, and move the comment with it. It is worth confirming that OwnerEventHandler's signature matches seEventArgs. A test should pin down that a save still succeeds exactly when CheckSchFile returns a non-null list.